Two popup behaviours need fixing and pinning in the tests. When a popup with no header hides its title and header panel, a later popup that has a header must show them again. Clicking a locked campaign should offer its unlock popup, not load its map.

SmallItemPopup turns PopupName off, and probably HeaderPanel too, when it is shown without a header. No branch ever turns them back on. The popup object is reused, so after one headerless call, a call such as ShowPopup("IconGift", "Head", ...) sets the header text but keeps the header hidden. The simplest fix is an else branch that re-activates HeaderPanel (if it is set) and PopupName. Resetting visibility on close would also work, but the header choice is made in ShowPopup, so it is clearest to set it both ways there. The test should assert that PopupName and HeaderPanel are both active when a header is given.

For campaigns, I still need to check the click path from CampaignSelectionScreen. The test should open that screen and click scalePanel. It should then assert that the output has no "Scene load: Map" and that a CampaignUnlockPopup is in IngamePopup.popups.